The migration dataset has a one-off typed accessor for the contracts table, and the generic typed-table base carries row helpers that only repeat what DataTable already offers, one of them hiding the base NewRow. I want these removed so that the typed dataset surface stays small and uniform.

Right now the dataset fills Tables by creating each table type with Activator.CreateInstance. Beside that it offers a single TblContracte property that casts Tables["TblContracte"]. No other table gets such a property, so it is an odd exception. TypedTable<TRow> also declares a `new TRow NewRow()` that hides DataTable.NewRow, and an AddRow that just forwards to Rows.Add. Hiding with `new` means the result depends on the static type of the reference: through a plain DataTable you get the base method. Since NewRowFromBuilder already builds rows through _newRow and GetRowType returns typeof(TRow), the base NewRow already yields a TRow. So the wrapper only saves a cast. I would rather drop these members than add matching accessors and helpers for every table.

Count, the typed indexer, NewRowFromBuilder and GetRowType stay as they are. Every caller of TblContracte, the typed NewRow or AddRow probably lives in other files and needs to move to a Tables lookup, a cast of the base NewRow, and Rows.Add. A test should check that NewRow on a typed table still returns an instance of the concrete row type. It should also check that looking up the contracts table by name still gives the typed table.